Some local variable names in FloatVideoAd are misleading or inconsistent. The DownloadManager instance is called downloadFile, which reads like its own DownloadFile method. The two random index variables are rNum and randomNum, which say nothing about being indices. Readers trip over these. They should get clear, consistent names, and behaviour should stay exactly the same.

Three local names in this class hurt readability. In the ad setup path, a DownloadManager is stored in a local called downloadFile, so the call reads downloadFile.DownloadFile(...), which looks like a method name where an object should be. I'm renaming it to downloadManager to match its type. ShowAtRandomPosition stores its random pick in rNum, and the method that draws a random AdContent uses randomNum. Both values are only used to index an array: floatVideoAdPositions and adContents. So randomIndex is the accurate name, and using it in both places makes the shared pattern obvious.

These are purely local renames. Each variable lives inside a single method, so nothing outside the file depends on the names, and no other code needs to change. Random.Range and RandomRange keep the same arguments. The indexing, the duplicate check against randomedList, and the download callback OnDownloadCompleted are all untouched. I'm deliberately not switching RandomRange to Range here, even though the code suggests it, because that is a separate change from renaming. A test isn't really meaningful for this. The only check needed is that the project still compiles and existing behaviour is unchanged.